The splash screen still uses the old BRIROTEC name for the startup password, while the rest of the client is moving to PTP naming. Splash should use the renamed password variable so the client builds and startup still opens the database with the given password, or skips that step when none is given.

In the timer handler, once Main.LoadSettings has succeeded and PasswordOK is still false, a non-empty BRIROTECPassword shows "Checking Password...", refreshes the status label, calls OpenDataBase with that string, sets PasswordOK and re-enables the timer. An empty one only sets PasswordOK before the registration step. The variable is probably declared and filled elsewhere (settings or command-line handling) and is being renamed to PTPPassword there, so these three references have to follow or Splash won't compile. I could keep the old name as an alias, but that leaves two names for one value, and the new PTPFunctions module and its PTPContacts list both use the PTP prefix.

The rename must not change the flow. Both the non-empty branch and the empty branch have to keep working. Length is read directly, so I still need to check that PTPPassword starts as an empty string and not Nothing. I'll search the whole project for any remaining BRIROTECPassword references. Tests should cover startup with a password, which reaches OpenDataBase, and without one, which goes straight on to registration.